The hash code for this resource model depends on the identity of the CteConcentrationCteProgramAreas list, not on what it contains. Two models with equal content can therefore hash differently. Hashing should reflect the list's items so that models equal by content hash alike in sets and dictionaries.

GetHashCode starts at 41 and folds each non-null field with a multiplier of 59. For CteConcentrationCteProgramAreas it calls GetHashCode on the list object itself. A list normally uses reference identity for that, so two instances holding the same program areas produce different hashes. That probably breaks the Equals/GetHashCode contract if Equals compares the list by its contents, which still needs a look. Instead I'll iterate the list and fold each item with the same multiplier, using 0 for null items so a null entry doesn't throw.

I keep the outer null check, so a null list still adds nothing. An empty list also adds nothing and now hashes the same as a null list, which is acceptable for a hash. The comment's worked example (41 * 59 = 2419 plus the list hash) no longer holds, so I'll reword it. A test should build two models with separate but content-equal lists and assert equal hashes. A second test should show that a list containing a null item doesn't throw.